In the reports code, several local variables have misleading or unclear names. In the weekly attendance summary, a weekday index is called `days`, even though a string array in the same class is also called `days`. A per-page row counter is called `onpage_`, which sits next to the page-size field `onpage`. I want these names to say what they hold, so the report code is easier to read and maintain, with no change in output.

In the loop from `from` to `to`, the code turns `d.DayOfWeek` into a Monday-based index with `(int)(d.DayOfWeek + 6) % 7` and stores it in a local named `days`. It then increments `totalWeeks[days]`. The name suggests a count of days, not a position in the week. Later, `Create` also declares a `string[] days`, so the same word means two different things in one class. I'll rename the index to `weekday`.

In `Create`, `onpage_` counts how many client rows are on the current page. It is compared with `onpage_ >= onpage` to decide when to call `AddPage`, and it is reset to 0 after the header row is appended. Having `onpage_` and `onpage` side by side is easy to misread, so it becomes `rows`. Every use has to change together: the condition, the reset and the increment. Otherwise the build breaks or the pagination logic silently diverges.

This is purely a rename. Pagination and the weekday counting should produce the same output as before. It fits the broader naming cleanup going on across the other report classes.